Several private methods in the NORSAREL indicator have names that no longer match what they do. Examples are ProcessLevelTouches, ProcessBar, TestAllZones, ExtendClosedZones, RenderLevels and ResolveSessionBias. I want them renamed to describe their real behaviour, without any change to that behaviour, and the test harness has to keep driving the same code paths.

The indicator works with zones, but several entry points still carry older names. ProcessLevelTouches checks zone touches. ProcessBar only handles the time-window mode, as opposed to ProcessSessionBar. ProcessProfileBar works on a closed period index, and GetBarTime returns a period's start. ExtendClosedZones actually extends open zones, and the first-bar path draws the zones instead of testing them. I'm renaming each one to what it does and updating the comments with it. There is no logic change.

The test helper in NORSAREL.Tests calls these private methods by string through Call. The compiler won't flag a stale name there; the test would probably only fail at runtime. So I need to update its Call("ProcessLevelTouches") and Call("ProcessBar") to the new names, ProcessZoneTouches and ProcessWindowBar. The call order stays the same: touches before session or window processing, then CurrentBarTime, then UpdateNearestZones. Other reflection-based callers still need a search. The existing tests should pass unchanged, which confirms the behaviour is identical.